Logging out from inside the game does not bring the player cleanly back to the login screen. The running game needs to be torn down, with the in-game scene gone, the "backLogin" marker set, the session player id and "spec" config dropped, and the server list requested again. The login screen should come back prefilled with the saved account, password and world name. The debug helpers on the login screen also need coverage: the new-player tutorial toggle should switch on and off, and clearing the profile should wipe the saved world and gate settings.

The harness launch scene only registers the scene-switch and common-error actions. It has no handler for "Game.backLogin", no native callback component, no mask root and no remote object on the Launcher. So a back-to-login click fired from the game has nothing to run it, and the test host cannot get through a logout. There is also a hero-table rebuild that indexes Variables["HeroList"] directly. Once logout starts clearing session variables that lookup will probably throw, so it should use GetValueOrDefault and fall into its existing missing-source branch.

I'm writing the logout test as a full run and not a unit call on one controller. It starts from Host.InGame, holds on to the "Home" object, adds a BackLoginDelegate and sends it onClick. Then it runs the host until a LoginController appears, which exercises the real action pipeline. After that it checks that Home was destroyed and that Variables["backLogin"] is "true". It checks that "spec" is gone from Config and PlayerId is gone from Variables. It waits for an MGetSeverList request and a WorldId before checking that the account and password fields and severName are restored from the saved state, with WorldId still "w1" in PlayerPrefs. Player.Exceptions must stay empty, and I join it into the failure message so a broken teardown is easy to diagnose.

The second test boots to login with a fresh host. It drives excuteNewb with a UIToggle set true and then false, and asserts that Constant["execute_newb"] follows the toggle. Then it sends onClick to ClearProfile and expects WorldId and GateIp to read as empty strings. BackLoginAction, MaskRootController and the Remote child are wired into LaunchScene, and their own implementations still need a check.